When a popup has three or more buttons, they stack downward from near the panel's bottom edge. With several buttons they run past the panel and become unreachable. Three-or-more buttons should stack upward from that base instead, so every choice stays on the panel.

In GzPopup, the num > 2 branch places button i at the bottom base: minus half the panel height, plus 30, plus half the button height. It then subtracts the button height times i, so each extra button sits one button height lower. The code's own comment admits that many titles can run past the panel. The base is fine, since the first button already lands where the one-button case puts it (y −85 in the test). Only the step direction is wrong. Flipping the subtraction to an addition keeps the first button where it is and stacks the rest upward inside the panel. I'm not changing the base or the one- and two-button branches. The comment also needs updating to say the buttons stack upward.

The popup test pins this down. With a three-button popup ("A", "B", "C"), the positions should be y −85, −15 and 55. That is a 70-unit step going up rather than −155 and −225 going down. The single-button and two-button assertions stay as they are, which confirms those layouts are untouched.